In the magnetometer viewer's acquisition panel, the "Device Settings" button does nothing when clicked. Users cannot reach the device configuration window from the main form. Clicking it should open a modal device settings dialog that works on the current serial connection and already holds the device information and calibration data the viewer has gathered. The small device-info text line under the connection status is not needed once that dialog exists, so it should go away. The rest of the panel should stay as it is.

At present the designer code creates DeviceSettingsButton with the text "Device Settings", TabIndex 4 and Enabled set to false, but attaches no Click handler. That is why pressing it has no effect, even after some other code enables it. There is also a DevInfoLabel at (10, 100), sized 258 by 18, with empty text. It sits in AcqGroupBox between the serial status label and BatteryPictureBox, which starts at (10, 120). It was probably meant as a one-line summary of the connected device.

I plan to write a DeviceSettingsButton_Click handler on the main form. It builds a DeviceSettingsForm with the main form as owner, passes it _serialPort, deviceinfos and DeviceCalData, and calls ShowDialog. A modal dialog fits here, because settings changes should not overlap with acquisition on the same port. In the designer I only need to wire the Click event. Since the dialog becomes the place for device details, I am dropping DevInfoLabel from the form: its construction, its entry in AcqGroupBox.Controls and its property block. Other files still need checking for any code that writes DevInfoLabel.Text, because those references would hit a field that is never constructed.

The button stays disabled by default, so the dialog can only open once the button is enabled. I still need to confirm that enabling happens only after a connection, when deviceinfos and DeviceCalData are filled. A test should check that clicking the enabled button opens the dialog modally with the same serial port object, device info and calibration data as the main form. It should also check that the acquisition group box lays out correctly without the label.